The oversampling drop-downs in the nanoIR control panel, one for imaging and one for spectra, come up empty, so users cannot pick an oversampling factor. Both should list the factors from 1x (disabled) up to 256x so the setting can be chosen before an acquisition, including array acquisitions.

Right now the designer code for m_cbOversample and m_cbSpectraOversample sets their name, location, size and a SelectedIndexChanged handler, but never fills the Items collection. The lists stay empty, so nothing can be selected, and setting SelectedIndex in code would be out of range. The fix is to fill both combos with the same fixed list in InitializeComponent: "1x (disabled)", "2x", "4x", "8x", "16x", "32x", "64x", "128x", "256x". Each index then stands for a power-of-two factor. I put the items in the designer rather than filling them at runtime so that they exist before any load or settings code restores a selected index. The handlers probably read SelectedIndex, and I still need to check that they turn the index into a factor (1 << index, or similar) and handle -1.

A test should run a stepped array acquisition with m_cbSpectraOversample set to index 4 (16x). It should check that no message boxes appear, that one spectrum is acquired at each map point, and that the tip moves to each target.